The GUI slows down as the display tree gets deeper. Drawing and mouse hit-testing each rebuild an object's full transform and alpha by walking up through every parent, for every object, on every frame. Cost grows much faster than the number of objects. I want the cost to grow only in step with tree size, with exactly the same on-screen placement, alpha and hit results.

Right now a container's draw sets `GUI.matrix = worldMatrix` when it has a mask and calls `child.Render()`. Each leaf's `DrawImage`, and the label's `Draw`, read `worldMatrix` and `worldAlpha`. Both are recursive properties that multiply all the way up to the stage. Hit testing works the same way: `Contains` goes through `ToLocal`, which rebuilds `worldMatrix` and inverts it for every node visited. The mask check in the container does the same again. So a tree of depth d does O(d) work per node per pass. Since the traversal already moves from parent to child, that work is wasted.

I'll pass the parent's matrix and alpha down. `Render` takes them, computes `parentMatrix * localMatrix` and `parentAlpha * Clamp01(_alpha)` once, and stores them in per-pass fields that `Draw` reads. `HitTest` takes the parent matrix and computes `world` once, then uses it for the mask, for the children and for its own `Contains`. I could cache `worldMatrix` and track when it goes stale instead, but every setter and every reparent would then need invalidation, and that is easy to get wrong. I'll keep a one-argument `ToLocal` for other callers. Also, `localMatrix` can skip the pivot multiply when the pivot is zero.

The stage becomes the root, so its callers pass identity and 1. That matches what the old `parent == null` path produced. Hidden objects return before storing draw values, which is fine because nothing draws them. A test should build nested, rotated, scaled, pivoted and masked containers with fractional alpha. It should check that drawn rects, alphas and hit targets match the old results, including masks that clip hits.